The LevelCompleteVariant1 popup does not compile against the current tile registry and ads code. Its undo-revive check compares against a result type that no longer exists, and it imports an ads namespace that has moved. The popup needs to build again without changing how revive behaves.

In the LevelCompleteVariant1 popup, the revive path calls tileRegistry.ExecuteUndo() and rearranges the tile rack only when the result is not UndoResult.None. The comment there explains why: undo may do nothing when no move is left. ExecuteUndo now probably returns the undone tile's Tile.Tiletype, so the sensible reading of "no undo happened" is Tile.Tiletype.none. Comparing != Tile.Tiletype.none keeps the comment's meaning, with the rack rearranged only after an undo took effect. The using for TripleRoyale.Ads also has to become Ads to match where that namespace now lives.

The sibling LevelComplete popup is being ported to == Tile.Tiletype.none, which is the opposite test. I will keep this file's != so that it agrees with its own comment, and leave the other file's condition to be checked separately. A test should show that an undo with no moves left does not rearrange the rack, and that a successful undo does rearrange it.